The Android method that stores and registers the FCM registration token is hard to read. Its parameter is called `p0`, the token object is called `t`, and the server result is kept in `n`, which is never used. The code should be clear about what each value is, and its behaviour should stay exactly the same.

Right now `sendRegistrationTokenToServer` takes a parameter named `p0`. It builds a `MobileNotificationToken` called `t` with Device "Android", the token, an empty Email, and SiteId parsed from `AppConstants.StationId`. It saves the token under the "fcmToken" preference and then awaits `AddNotificationToken`, putting the result in `n`. Nothing ever reads `n`. The terse names hide the intent that the comment above the method states: the token is saved locally first, so it survives a failed server call.

I'll rename `p0` to `token` and `t` to `notificationToken`, and drop `n` but keep the await. Call order and values don't change, so the save still happens before the server call. The name `p0` probably comes from an override-style signature. This method is private, so its callers in the class need a check, but renaming a parameter doesn't affect positional calls. There is no new behaviour to test. At most, a check could confirm that the preference is still set before the call.